When the dialer fails to take the previous-dialing lock while it handles a call outcome, it still goes on to run the not-reached rules, write the contact's dialing status and possibly redial the same contact. Outcome handling should stop whenever that lock was not obtained.

Three outcome branches follow the same pattern. One lets the rules rewrite the reason and pick a destination to record. One is Complete, which runs the rules but discards their result. The third can redial the same contact. Each first works inside a guarded block that ends by calling previousDialingLock.ReleaseWriterLock(), and needUnlock probably records whether the writer lock was actually acquired. If acquisition fails, perhaps on a timeout, needUnlock stays false, but the code after the block still runs: rule evaluation, SetContactDialingStatus and the redial path all proceed without the shared state the lock protects having been updated.

My fix is to break out right after each guarded block when needUnlock is false. This matches the existing break-based flow of the enclosing construct and is less invasive than nesting the rest of each branch inside a condition or throwing. It needs to go in all three branches. I also need to check whether a skipped outcome gets handled again later, or whether the contact can be left stuck. A test should force the lock acquisition to fail and then assert that no status is written, no rules take effect and no redial happens.